When the ball falls out through the water zone on the island level, the drown handling does not take effect. Falling out should play the DrownZone sound, take ten seconds off the clock and respawn the ball at its start position. The level currently gives no penalty and no recovery.

The Island scene string wires objects together by name. Ball gets its components, and aliases such as PlayerSphere=Ball and PlayerLivesGUI=PlayerLives let scripts find objects under other names. DrownZone is listed, but the scripts that react to the ball leaving it probably look the player object up as "player". No alias maps that name to Ball, so the lookup fails and nothing happens: no time penalty, no sound, no respawn.

The least intrusive fix is to add player=Ball next to the existing PlayerSphere=Ball alias. That matches how the scene already connects names. Renaming Ball or editing the drown logic would ripple into other scenes and tests that refer to Ball. I still need to check that nothing else in this scene already claims the name "player". The test should load 1-0 and wait 11. It should then place Ball at 8 -1 -2, leave DrownZone and wait 2. Finally it should assert TimeRemaining 1:48, the DrownZone sound, and Ball back at (8.0, 2.0, -2.0).